When a model has not been saved yet, its path can be empty instead of the literal "Untitled". Copying checkpoints to a new name then runs on an empty path and tries to build file names from nothing. An unsaved model has no checkpoints, so nothing should be copied.

CopyAllExistingCheckpointsToNewName skips only the exact string "Untitled". With an empty OrigModelNameFullPath, it goes on to call Path.GetFileNameWithoutExtension and Path.GetDirectoryName. For "" those calls probably give empty or null results. The regex built from them would then match loosely, or the directory lookup would fail, and the Try block hides any exception. An empty path means the same thing as "Untitled": the model has no file yet and so no checkpoints. I can widen the existing guard to skip both values. I would rather not normalize the empty path to "Untitled" at every caller.

I use And rather than AndAlso, since both comparisons are plain string checks with no side effects. A null path in VB compares equal to "", so the same test covers it. A test should show that "" and "Untitled" copy nothing and raise nothing, and that a real path still copies its "_"-suffixed checkpoint files.